When the device configuration is saved, a failure to write the CPU source file is silently swallowed: the save reports success and the temporary file is deleted, so the stale source goes unnoticed. The save should report failure instead, so callers and users know the CPU source is out of date.

Right now, after xmlDoc.Save succeeds, the save routine calls CpuFilesGenerator.GenerateFiles on sDataFilePath and carries on as if the generated file were written. The generator's copy step catches any exception from File.Copy, only traces it, and then deletes the temp file anyway. So the caller never learns that the CPU source was not replaced. The generator is changing to rethrow after tracing, and to keep the temp file when the copy fails. That means the save routine now has to catch what comes out of GenerateFiles.

I wrap the call in a try/catch. In the catch I trace through DevDocTraceSwitch.TraceError, naming sDataFilePath and the exception message, and return false. The other option is to let the exception propagate, but the method already uses a bool result, so returning false fits that contract. One catch for Exception is enough because the caller only needs to know that saving failed.

The XML data file has already been saved at that point. So the early return probably skips the modified-flag clearing and the SendFileSaved notification that follow, and I still need to check whether that is what callers expect. A test should make the copy fail, for example with a read-only target, and assert three things: the save returns false, the error is traced, and the temp file remains.